The A-10 gun run and supply drop strikes need their aircraft sound handled differently than today. The sound source has to be advanced per frame by its caller, report where along a flight path it passes nearest the listener, and let a caller opt out of cap estimation.

Right now `AirSound` is built once from a `PathFn`, a start time `tMin`, a release, a loop clip and volume, a sound speed defaulting to 343 and a `background` flag. Beyond construction it only offers `Kill`, which destroys the proxy. The new strikes probably need more. A10 keeps an `AirSound` inside each `Run`, and the supply drop flies a plane along a path. Their code wants a per-frame `Update(now)`. It also wants a static `Closest(path, from, to, ear, out dist)` that finds the nearest approach of a path to the listener over a time window.

I am setting up the surface first so the dependent files compile. The real logic is tracked as issue 10, so both members throw `NotImplementedException("issue 10")`. That matches the stubs for `FusionSync` (issue 3) and `Indoors` (issue 11). I add `estimateCaps` as a trailing optional parameter defaulting to true, so existing call sites stay valid without edits. The constructor body still has to be wired to read it.

A test should pin down two things. Construction with default arguments must behave as before. Once implemented, `Closest` must return a time within the from–to window and set `dist` to the distance at that time.